In UB_Manager, several local variables have misspelled or misleading names. The history object read from the "LastHistUB_Data" PlayerPrefs entry is spelled "_histroy". The two strings taken from win_info's under_cards and bahar_cards are called "_underBaharCard" and "_babarCard", which misstate what each holds. The centre card value carries a stray "2" suffix. These names make the Andar Bahar history and card-reveal code harder to read and search.

I want these locals renamed to clear, correctly spelled names that match the data they hold. Runtime behaviour must stay exactly the same. The other game managers are being tidied in the same way, so this file should match them.

Right now UB_Manager reads the last history from PlayerPrefs under "LastHistUB_Data" into a local spelled _histroy and passes it to UB_History.Inst.SET_HISTO. When win_info has cards, it pulls under_cards and bahar_cards as trimmed strings and hands them to UB_Girl_Start.Inst.AndarBaharCard_SET. The locals holding them are named _underBaharCard and _babarCard. The first name suggests both sides, when it only holds the under cards. The second is a misspelling of bahar. Another branch again builds a _histroy object and takes the part before '|' of the first last_win_cards entry as _cardValue2. That value picks a sprite under "UnderBahar/CenterCardAnimation/".

None of this is a functional bug. The cost is readability. Searching for "history" or "bahar" misses these locals, and a reader has to work out which string is which side. The "2" suffix hints at a first value that, in this scope, probably doesn't exist. This matches the sibling managers, which use single letters or names like data_123, gotData and Cnumbr, and are being renamed to lastWinNumber, histData, chipsData and cardNumber in the same pass.

I rename only locals: _history, _underCards, _baharCards and _cardValue. I leave the method names SET_HISTO and AndarBaharCard_SET alone, along with the PlayerPrefs keys and the JSON field names "under_cards", "bahar_cards" and "last_win_cards". Renaming those would touch other classes, stored player data or the server contract, which a readability task should not risk. For the two card strings I use the plural "Cards" to mirror the JSON fields. The duplicated block in the if and else branches gets the same names in both places, so the branches stay visibly identical. I'm not merging those branches here, because that would stop this from being a rename.

Edge cases are mostly about scope. Each renamed variable is declared inside its own block. I still need to check that _history and _cardValue don't collide with a field or another local in the enclosing method. If they did, C# would report a compile error or the name would shadow a field. The argument order to AndarBaharCard_SET must stay under first, bahar second. The Resources.Load path still concatenates the same trimmed, split value. Other uses of these locals in the full file also need a look, in case one sits outside the hunks I'm touching.

No behaviour changes, so a test only needs to confirm it stays the same. The project should still compile. Restoring history from the stored key should still populate UB_History. The under and bahar card strings should still reach the girl animation in the same order. The centre card should still load the same sprite for a given last_win_cards first entry.